The MonoDroid background transfer client for the upload context service no longer builds against the shared upload service code. The generated proxies and their completion argument types now sit in their own namespace, the security encoder's constructor takes a different set of arguments, and the success check after Create, Abort and End compares the acknowledgement's error code against a constant that does not match the service's own error codes. I want the client to compile again and to treat a reply as successful exactly when the service reports "no error", so uploads on Android can start, abort and finish.

Today the adapter builds one instance-level SecurityEncodingFull from the public RSA key in its constructor. Create uses it to decode the reply. Abort and End each build an encoder per call from the symmetric key the caller supplies. Each completion handler deserialises an ack with CreateFromSerializedStringForm and compares result.ErrorCode to UploadServiceCodes.ERR_OK. Only on a match does it raise CreateUploadContextCompleted, AbortUploadContextCompleted or EndUploadContextCompleted with the ack.

The break comes from three places. The service contracts are now wrapped in Renmevik.BackgroundTransferService.MonoDroid. The generated proxy and its CreateUploadContextCompletedEventArgs, AbortUploadContextCompletedEventArgs and EndUploadContextCompletedEventArgs live in that namespace too, so the file needs that using directive. The codes carried in the ack's "ec" element are defined in the core as MediaServerUploadServiceCoreErrors.ErrorCodes, and success there is ERR_NOTHING = 0. I could add an ERR_OK alias on the client side, but comparing against the core enum keeps one definition of what "success" means. It probably also matches the type of ErrorCode. I also need to check that UploadServiceCodes is not still referenced anywhere else. The new ServiceErrorCode enum is a separate matter: it covers fault messages that the transfer managers never retry. It is not the ack code, and I must not mix the two up.

SecurityEncodingFull now takes a second constructor argument. Per the existing comment, the instance encoder is built from the public RSA key alone, so I pass null for the second argument. I still need to confirm that the constructor accepts null there and that Decode on the Create path does not depend on it. The Abort and End per-call encoders are built elsewhere in this file, and I need to check they still match the new constructor. The file that moves from Renmevik.MediaServerUploadService to the Client and MonoDroid usings changes alongside this one.

A test should feed each handler a serialised ack with ec 0 and assert that the matching Completed event fires with that ack. It should then feed ERR_INTERNAL_ERROR and ERR_CONTEXTSESSION_EXPIRED and assert that the success event is not raised.